On Mono, deleting the bottom row of the payout grid with the Delete key, or deleting the bottom blind level with the delete-level button, leaves the grid in a broken state. The next move of the current cell, for example clicking around the tourney grid afterwards, throws. Users should be able to remove any row, including the last one, and keep working. The tests should cover deleting the last row, not only deleting from the top.

Today the test sidesteps the problem. It deletes payout rows only from row 0, by calling DataGridView's private ProcessDeleteKey through reflection, and it deletes blind levels only from row 0. The crash comes from the last real row, the one just above the new-row line. When that row goes, Mono moves the current cell onto the new-row line, and the next move throws. My fix runs before the removal. If the current cell sits on the last real row and there is a row above it (last > 0), I move the current cell up one row, clear the selection and reselect the doomed row so the Delete key still removes it. A single remaining row is left alone.

I hook this into both grids' KeyDown for Delete. In deleteLevel_Click I must read CurrentRow.Index before calling it, because moving the cell changes CurrentRow. Invoking ProcessDeleteKey would bypass KeyDown, so the test needs a helper that goes through Control.OnKeyDown. The test file then no longer needs System.Reflection. The test should delete payout row 3 first, then row 0 three times, and check that the row left is 1 with 20. It should delete level 16 first, then row 0 sixteen times, and check the remaining level reads "1 0 200000 400000 20 0". Finally it selects rows 0 and 12 in tourneyGrid, which must not throw, and checks that one level is still there.